In the building shop and utilities shop, an item that can't be built still shows its coin price next to the can't-build note or lock. A price should appear only when the item can actually be bought. The mixed display confuses players about what is purchasable.

Right now each UIBuildingShopItem has separate parts: coinCost with costText, cantBuild with cantBuildText, and unlockObject with unlockText. The item turns coinCost, cantBuild and unlockObject on and off depending on its state. The text objects are probably not children of those parts, so hiding coinCost leaves costText visible. That is how a non-interactable item ends up showing a price. I would rather not touch the item's refresh logic in each place that sets its state. Instead, during TownScene setup, I reparent each text under its own container, passing false for worldPositionStays so local layout is kept. The existing show/hide of the container then covers the text too.

I apply this to every UIBuildingShopItem under town, including inactive ones (the true argument), and also to agency.shopItemPrefab, so items spawned later get the same hierarchy. Local positions may need checking once the texts sit under new parents. The test opens BuildLocation and asserts that every active, non-interactable item has costText inactive in the hierarchy.